Several test class comments begin with labels like "G11:", "G12:", "G13:" and "G15:". These labels mean nothing to anyone reading the tests. The comments should simply describe the behaviour each test class covers, so the tests read clearly on their own.

The header comments on OptionsTests, CustomizeTests, DisplayStyleTests and HelpAndTrialTests each open with a G-number tag before describing what the class covers. Nothing in these lines gives those tags a meaning. They look like references to some outside checklist, and a reader without that list gains nothing from them. The numbering also skips G14, which makes a reader wonder whether something is missing.

I plan to drop the prefix and keep each description as it is. Where the description then starts the sentence, I'll capitalise it ("A pane closed…", "Registration is refused…"). I'm not renumbering the tags or explaining them, because keeping them would still tie the comments to an unseen list. No code changes, so there is no test to write. I should still search the rest of the test project for other classes with the same kind of tag and remove those too, so the comments stay consistent.